In the relay test that registers a second, old device for the same user, the request variable is named `heartbeat`, but it calls the provision endpoint. The name misleads anyone reading or extending the test. It should be named for what the request actually does.

The test first provisions the relay through the pairing API. It then builds an HttpRequestMessage that POSTs to "api/auth/provision" with the owner's credentials and deviceId "old-pc", adds the X-Agent-Key header, and asserts that the relay returns OK. The variable holding that request is called `heartbeat`, which suggests a different endpoint and purpose. Someone scanning the test could think it checks heartbeat behaviour, when it really claims an extra device that the dashboard should later list. Renaming it to `provision` fits the URL and the comment about the old device.

This is a rename only. The endpoint, body, header, and status assertion stay as they are, and so does the dashboard check that follows, so the test keeps pinning down the same behaviour. The same naming cleanup goes through other files too, such as the `loggerFactory` and `_instance` renames, and none of those should change behaviour either.